The comments on the sonification mapping option classes (such as the windbarb default instrument mapping) claim that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes ToHashtable throw on a duplicate key. That is not what happens: the later value silently replaces the earlier one. Users who read these comments avoid valid combinations or expect an exception that never comes. The documentation should state the real precedence rule, consistently across every class that shares this pattern.

In ToHashtable, the nested Pitch group is written with h.Add("pitch", ...), but PitchString and PitchNumber are written with the indexer, h["pitch"] = .... Time goes in with h.Add("time", ...) and TimeNumber with h["time"] = .... Pitch and Time are the first writers of their keys, so their Add calls cannot collide. Every later writer uses indexer assignment, which overwrites rather than throws. The summary on Pitch and the inline comments say the opposite: that at most one form may be set and a second Add throws. The code is fine. The comments describe a failure that cannot happen.

So I am only correcting the wording, not the code. Order decides which value wins: Pitch, then PitchString, then PitchNumber, so PitchNumber beats the others. For "time", TimeNumber beats Time. I'll keep the note that any number, including 0, differs from PitchNumber's null default. Where a class's PitchString default is the text "null", assigning a real null counts as set and writes "pitch" as null. That comment also needs rewording so it no longer talks about a second key being added. The same false claim probably appears in many sibling classes, including the Instrument/InstrumentString pair in one of them. Each one needs the same fix, and the remaining files still need a look.

A test should set Time and TimeNumber together and check that ToHashtable returns without an exception, with TimeNumber stored under "time". A second test should set all three pitch forms and expect PitchNumber under "pitch". A third should set PitchNumber to 0 alone and check that "pitch" holds 0.